The debug log in the add-contact search result handler names its parameter type as WebApiClientSearchRequest, an old alias, even though the handler takes WebApiDataSearch. The log text should name the real type so log lines match the code when someone traces a search.

In GroupsSubControl.AddContactSubControl, searchContacts_Result receives a WebApiDataSearch. Its first line logs "searchContacts_Result(WebApiClientSearchRequest): called" with the ResCode. That name is an old using-alias. Elsewhere, VippieMainForm is dropping its WebApiClient*Request aliases, such as WebApiClientSearchRequest for WebApiDataSearch, in favour of the real WebApiData* names. Once those aliases are gone, the string here still points at a type name that no longer exists in the code.

The fix is only to change the text inside the CommonLogger.Debug call so it says WebApiDataSearch. Nothing else in the method changes: the ResCode check against 200, the null fallback to an empty List<CTcontact>, and the filling of lstFound stay as they are. Because it is just a string, the compiler will not catch other stale mentions. It is probably worth searching the project for the remaining WebApiClient*Request names in log messages and comments. No behaviour changes, so there is nothing for a test to check beyond the log text.